Writing a CAM file can fail partway, and today nobody is told: the error is swallowed, a half-written .cam file can be left in the output folder, and the mark may still be logged as a success. Failed marks should be reported as errors with the reason, should leave no file behind, and should not stop the other marks. Separately, version 3.0 hole X coordinates ignore the extension offset that the older format applies.

The write method wraps everything in a try with an empty catch. If anything throws, such as a piece whose section has no parameters, the catch skips sw.Close(). The stream stays open and the file can be partial. The caller then only checks File.Exists, so a broken file probably passes as success. Checking more carefully afterwards can't tell a partial file from a complete one. The failure has to be surfaced where it happens. So I'll hoist the StreamWriter out of the try. In the catch, if it was opened, I close it, delete outputFile, and rethrow. If the constructor itself throws, sw is still null and there is nothing to clean up. The caller that loops over marks then needs a try/catch around each Write. It logs Success when Write returns and an Error with ex.Message when it throws, so one bad mark doesn't abort the run.

While in this file: the version 3.0 branch writes X from currentHole.X without xOffset, while the older format uses WorldX plus xOffset. I'll use WorldX + xOffset there too, still unrounded. A test should run a beam and a plate with cleared section parameters. It should show one error reported as "CAM file not written", B1.cam present and P1.cam absent.